The display options menu no longer builds. Its calls to the shared menu helpers use argument labels that don't match the helpers' real parameter names, so the project fails to compile. Going back from Display to the Options menu also needs to be settled: it should reopen Options with the previously highlighted entry restored, not with the cursor reset to the top, matching the other back buttons. The menu should look and behave exactly as it did, and every boolean argument should be readable at the call site.

The display menu builds its panel and its arrow options through `CreateMenuPanel`, `AddTitleToPanel`, `ConvertToArrowOption` and `SetOptionArrowCurrent`, mostly passing booleans with labels like `i:`, `b:`, `b2:` and `b3:`. `MenuOption` declares `shiftBelowOption`, `canBePushed`, `arrowsCanWrapAround` and `performFunction`, so none of those labels bind and C# refuses the call. The panel helpers are probably in the same state, with their parameters named along the lines of `becomeActive` and `has2Lines`. I still need to confirm that in `MenuBase` and the panel class before relying on it.

The back handler also calls `UISystem.OpenMenu(MenuType.Options)` with one argument, while `OpenMenu` currently requires `useOptionCurrentMemory`. That is a second compile error in this file. I could make the parameter optional and leave the call alone, and I will give it a default of `false` so first-time opens need no flag. But a back button should return the player to the entry they came from, so here I pass `true` explicitly rather than fall back to the default. The other back paths, such as the controller config, completion stats and are-you-sure menus, get the same `true`, so back navigation behaves the same everywhere.

For the boolean arguments, I could drop the labels and pass the values positionally. That compiles, but a row of bare `true, false, null, true` is exactly what made these calls hard to check. I'd rather relabel each one with the real parameter name. The values must stay exactly as they are, because each one has an effect:
- Resolution is the only option set with `performFunction: true`, which applies the matching resolution on open.
- Fullscreen, VSync, frame rate and quality are set with `performFunction: false`, so opening the menu doesn't re-trigger their handlers.

The VSync call already passes `assignFullWidth` positionally as `shiftBelowOption`. That local name is clear, so I leave it. Its later named arguments stay in position, and the `null` for the selected-function callback stays positional in its slot too. C# accepts that mix as long as each named argument sits in its own position.

I also need to keep the order in which the frame-rate option is set up. `SetOptionArrowCurrent` with `StaticGameData.FrameRateLimit` relies on that value doubling as the arrow index, where 0 is off, 1 is 60 and 2 is 120. `UpdateFrameRateOptionBasedOnVSync` then has to run after the option is on the panel, because with VSync on it blanks the arrow text and disables selection. Quality likewise assumes the engine's levels line up with the three low, medium and high entries. None of that moves; only the labels change.

Making `performFunction` and `shiftBelowOption` optional in `MenuOption` is a convenience for other callers. Here I still pass both explicitly, since a silent default is how a resolution would fail to apply, or a handler would fire when it shouldn't. `NewResolutionCancelled` and the confirm-resolution panel keep the same width and callback; only the `becomeActive:` label changes.

For testing, the first check is that the project compiles. Then opening Display should show the current fullscreen mode, resolution, VSync, frame-rate limit and quality without changing any of them, apart from the resolution option applying its match. Pressing back from the base panel should return to Options with Display still highlighted. Pressing back while the confirm-resolution panel is open should still cancel the new resolution rather than leave the menu. With VSync on, the frame-rate row should stay blank and unselectable.